The upload window validates its inputs but never uploads anything. Nothing sends the prepared folder to the controller, shows progress, or reports how it went. Pressing upload should do four things. It should send the folder, including any extra files the user added to the list, to the controller at the entered address. It should show progress while this runs. It should then tell the user whether it succeeded and give the reason if it failed. After a successful upload to a BNIF, the address box should switch to the unit's new interface address, so the next connection reaches it.

Right now the window does everything around an upload except the upload itself. It fills the system and model combos and preselects `SelectedSystem`. Invalid input raises `InadequateInputGridException`. It also has a status handler that copies the `.$$$` temp file over the DEF file when the success event arrives. What is missing is a step that gathers the settings, starts the operation and waits for its outcome. The enum members this file uses are also being renamed project-wide. `SystemTypes.Null` becomes `None`, `FavorableResultReceived` becomes `UploadSuccess`, `詳細設定モード` becomes `Detail`, and `ファイル` becomes `File`, so those references change with it.

For the upload step I follow the pattern the other operation windows use. First I copy each entry in `_addFileList` into the folder with overwrite on, so the folder holds everything before the transfer starts. Then I build a `ServerEntity` from the address box and `GetSystemDefault()`. I set the operation to Upload and attach the language, the system default, the data file path and the additional files. `OperationController.BeginUpload` does the work with `SynchronizingObject = this`, so its events arrive on the UI thread. A `DownloadProgressDialog` shown modally blocks until the operation ends.

The main decision is when to close the dialog. I could close it when the script reaches its Completed process state. However, a failure can happen before any script starts, and in that case there is no Completed state, so the dialog would stay open with no result. Instead I forward only `ProcessState.Started` to the dialog so it can show the script name. I close the dialog myself when a status event arrives that is either `UploadSuccess` or `UploadFailure`. At that point I store the event args and set `DialogResult` to OK. When `ShowDialog` returns, the end event has therefore already arrived. The existing `StatusChanged` handler stays attached as well, so the temp file copy on success still runs.

After the dialog closes I flush the debug window's log if one is open. A non-null `Exception` on the end event becomes an `ApplicationException` carrying the `UploadFailed` message and the inner exception. The caller's usual error handling then shows it, as it does for other failures. On success I call `OutputLogs()`, then `GetNewAddress()`. If that returns an address, which happens for a BNIF once its interface file is in place, I put it into `IpAddressNetworkBox`. Finally I show the `UploadCompleted` message box. The debug window's `ActionExecution` is hooked to the controller only when the debug window exists.

Pulling in `Midarel.SFC.Controllers` probably brings a `ProgressChangedEventArgs` that clashes with the `System.ComponentModel` type this file already relies on. I add an alias that pins the name to `System.ComponentModel`, so the existing code keeps its meaning. The renamed enum members also touch the pulse check window, settings mode checks and order matching, and the other callers the rename affects still need a look.

A test should cover four cases. First, the dialog closes on `UploadSuccess` and the temp file replaces the DEF file. Second, `UploadFailure` with an exception throws and shows no completion message. Third, a failure raised before the script starts still ends the dialog. Fourth, added files land in the folder before the upload begins. A BNIF case should also confirm that the address box takes the new address, and that the box is unchanged when `GetNewAddress` returns an empty value.